Several alternative names for order types (such as DineInTable, Carry, TakeOut, InDoor, DeliveryCase) currently have their own numeric values. The schema only stores the primary types, so anything saved or compared under an alternative name does not match. These names should mean the same stored type.

Right now the alternative names in this enum get their own numbers from 9 to 27. BarTable, DineInTable, Carry, TakeOut, Outdoor and the rest each hold a value the schema never stores. Code that uses one of those names writes a type that does not line up with Bar, DinnerInHouse, DinnerOutHouse, ToGo, Delivery, Custom1 or Custom2. I want each of those names to be defined as the primary member itself, not as a fresh number. That way they stay usable in code but always produce the stored value. Mapping them through a helper at save time would miss every place that compares or casts them directly. Making them true aliases fixes every use at once. DriveThru, AllTableTypes, WholeSale, Quick, IncomingCall and Retail have no schema counterpart, so they keep their own numbers. I add a comment explaining the aliasing.

There are side effects I still need to check. Any switch statement that has a case for both an alias and its base member will now fail to compile with a duplicate case. ToString on an aliased value may print either name. Enum.GetValues returns repeated values. Any data already saved with the old numbers 9–15, 18, 19 or 21–24 would no longer be defined, so that needs a look. A test should confirm that each alias casts to the same integer as its base type, and that the non-aliased members keep their values.